The resource context used during rendering publicly exposes two flags, one for QuestPDF-named fonts and one for embedding resolver-supplied images in HTML output. The font flag is stored and exposed but nothing reads it, which makes callers think it changes behaviour. The image flag matters only inside the context itself. The class's public surface should show only what callers actually use. The constructor signature should stay the same so existing call sites keep compiling, and the docs should say plainly that the font setting is ignored.

Right now RenderResourceContext takes allowQuestPdfNamedFonts and allowHtmlImageAssets in its constructor and copies both into public get-only properties. Within this class, AllowHtmlImageAssets is read in one place: the image path that calls TryResolve with ResourceKind.Image. There it decides whether resolved data and content type are used when the outcome is Resolved. AllowQuestPdfNamedFonts is set and never read in this class. I'm told no other code file changes, so no other file can still depend on either property, or the build would break. I'll confirm that by building, but it's the premise here.

I will turn the image flag into a private readonly field, _allowHtmlImageAssets, and point the one image-resolution check at it. I'll drop the font flag's storage completely. I won't keep a private field for it, because an unused field is just the same dead state hidden away. I'm keeping the constructor parameter rather than removing it, since the factory overload and other callers pass it positionally. Removing it would spread the change to other files for no behavioural gain. Instead, its doc comment will say this version doesn't read it, so nobody assumes it has an effect.

Behaviour should not change. A test should cover the image path: with the HTML-asset flag on and a resolver that returns data, the resolved bytes and content type are used. With the flag off, the same resolver's result is not used. A second check should confirm that flipping allowQuestPdfNamedFonts leaves font and image resolution unchanged.